In DragDropIndicatorManager, the constructor that takes a single UIElement and the single-element Initialize overload behave differently from their array versions when the element is null. Passing null should mean "no element", exactly as it does when a null array is passed.

Right now the single-element overloads wrap the argument straight into a one-item array. A null element therefore becomes an array holding a single null, not a null array. The array-based Initialize and constructor probably treat a null array as "no element". An array with a null entry likely gets dereferenced when the indicator is positioned, or at least takes a different path. So a caller who passes null to the convenience overload gets a failure or a subtly different state than one who passes null to the array overload.

The simplest fix is to forward a null array when the element is null, and otherwise keep wrapping it. I don't want to add null-skipping inside the array path, because a null entry inside a caller's own array may be a separate question. The cast is not needed for the conditional expression to have a single type, because the null literal already converts to UIElement[]. A test should check that constructing with a null element, and calling Initialize(null as UIElement), produce the same state as the null-array calls.